On the material maintenance page, deleting colours and deleting specifications both work, but each button handler carries its own copy of the same loop. Each copy walks the grid's rows, skips any row not marked deleted, and deletes that row from the database by company, material and key. Any fix to one copy has to be repeated by hand in the other, and they can easily drift apart. I want a single shared implementation behind both buttons. Behaviour must stay exactly the same: each handler deletes the marked rows for the current material, then rebinds its grid.

Right now btnDelCol_Click and btnDelSpec_Click repeat the same logic. Each gets a BaseDataProcess from DbSelector.GetDbProcess() and loops over its grid's GetDataTable().Rows, skipping any row whose RowState is not Deleted. For each deleted row it builds a NameValueCollection with compid from Business.Compid, matid from matid.Text, and the key column read from the row's Original version, then calls NV_Delete against its table. Only three things differ between the two copies: the grid (colGridView or specGridView), the table (materialcol or materialspec) and the key column (codecol or spec).

I'll pull that loop into one private method that takes the grid, the table name and the key column name. The grid parameter is typed iEditGridView, because both grids are probably that type. Each handler then makes one call and keeps its own rebind, bindCol or bindSpec. I'm keeping the rebind in the handlers because the two bind methods differ and shouldn't be folded into the helper. The key goes in as a plain column name string, which matches how the original code uses the same name both for the where-clause entry and for the row lookup. Both handlers already use identical names for those two, so one string covers it.

Reading DataRowVersion.Original matters and has to stay. A row in Deleted state throws if you read its current value, so the original version is the only one available. Rows that aren't deleted are still skipped. For a test, mark one colour row and one spec row as deleted, press each button, and check that only those rows are gone for this compid and matid and that both grids rebind.